The test suites hard-code protocol and game-data numbers as bare literals: accelerate types, combat types and item excel IDs. Examples are the research speed-up test's accelerate type 4, the victor path reset scroll 8006, and combat type 100. Anyone reading a test has to guess what these magic numbers mean. If the shared definitions ever change, the tests drift silently. The tests should express these values through the game's own named definitions.

In ResearchTests, SpeedUpWithDiamondsAndTheFinishPushStartsTheNext builds the fake accelerate reply with nType3 = 4. It then asserts that the outgoing CTS_GAMECMD_ACCELERATE_T carries nType4 == 4u. The 4 means "research acceleration", but only someone who knows the protocol can tell. I'll express both the reply field and the expected value as (uint)CMNCMD.enum_accelerate_type.research. Then the fixture and the assertion stay tied to the same definition, and a reader sees the intent. I'm not introducing a local constant in the test class. The shared CMNCMD enum is what the game code itself probably uses, so depending on it keeps the test aligned with production. The cast to uint is needed because the message fields are uint.

The same cleanup applies to the other suites. In BattleTests, the combat type becomes COMBAT_TYPE.combat_type_victor_path and the 8006 reset scroll becomes ItemExcelID.VP_RESET. In CityTests, the building accelerate type becomes enum_accelerate_type.building. I still need to check that enum_accelerate_type.research really equals 4. Otherwise the test's meaning changes rather than just its spelling. The test's behaviour should stay the same: event ID 77, the 25-diamond cost leaving 475, and the research chaining all stay untouched.